Clicking the TPS, Engine Coolant Temp or AirFlow Hz menu items before any EvoScan log is loaded, or after Open ESLog is cancelled, crashes the reader. Those toggles should do nothing when there is no curve to change, and the test suite should lock this in.

The menu click handler reaches straight into the panes. For tsmiTPS it loops over every GraphPane in MasterPane.PaneList and sets IsVisible on CurveList["TPS"]. For the coolant and airflow items it uses zedGraphControl1.GraphPane, which is the first pane only, and sets IsVisible on "Coolant Temp" or "AirFlow hz". If no log is loaded, the indexer probably returns null, and the handler throws when it sets IsVisible. If the pane list is empty, GraphPane can be null as well. My fix is to guard each case: check the curve lookup for TPS, and check both GraphPane and the curve for the other two. Refresh still runs afterwards. I prefer this to disabling the menu items, because that would mean keeping their enabled state in step with every load path.

I am tidying a few other spots while I am in there. The dialog stream is now wrapped in using, and the Graphics objects from CreateGraphics, which were never disposed, are now disposed by using or Dispose. The test clicks all three items on a fresh form. It then clears PaneList so that GraphPane is probably null, clicks all three again, and then checks that a normal log load still works.